The V6 Gecomaes helper no longer builds against the current criteria API. The comparison operator enum names its equality member `Equals`, but this helper still uses `ComparisonOperator.Equal` when it filters document headers by `DO_Type` and `DO_Piece`. The helper should compile again and still select exactly the requested documents, matching the other version helpers.

In this helper, two methods build the same criteria. One checks that the received documents exist, and the other loads them. For each document, both build a `CriteriaLogical` And of a `CriteriaComparison` on `DO_Type` and one on `DO_Piece`. A single document's criteria are used as they are, and two or more are joined with Or. Both comparisons pass `ComparisonOperator.Equal`, which is probably why the build fails now. The same pattern in the V3, V7 and V10 Gecomaes helpers and the V5 Evterio helper moves to `ComparisonOperator.Equals`, and V5 also moves `OperationType.Update` to `MiseAJour`. So I take the new spelling at every call site. I do not add an `Equal` alias to the enum, because one name is clearer than two.

The rename must hit all four comparisons in both methods. The loaded set has to match the existence check exactly, so leaving either method on different wording would be wrong. The rest of the code stays as it is: the Or-of-And shape, the single-document case and the column names. I want a quick compile check that `ComparisonOperator.Equals` resolves to the enum member rather than the inherited static `Equals` method. A test should confirm that the built criteria use equality on both columns for one document and for several.